The language picker combobox shows the wrong flag next to every language. Each entry seems to take the icon of the language one slot further along the list. Italian shows what looks like the English flag, English shows the Spanish one, and so on. German probably ends up with no icon or with an out-of-range image. Users pick their interface language from this control, so mismatched flags are confusing and look broken. Each of the six languages (Italian, English, Spanish, French, Polish, German) should show its own flag, both when the node is idle and when it is selected.

The code that builds the nodes for this TelvanorComboboxTreeView subclass creates one TreeNode per language. Each node gets its Name from the matching StringTable id and a hardcoded ImageIndex and SelectedImageIndex. Right now those indices run from 1 for Italian up to 6 for German. That would only be correct if slot 0 of the image list held something else, such as a placeholder or a "no language" icon. The visible symptom, every flag shifted by one, points to the image list actually starting with the Italian flag at index 0. In that case index 6 falls past the last image. How the image list is populated still needs a look, probably in the base class or the designer, to confirm there are six images in this order.

I see two possible fixes. One is to prepend a dummy image to the list so the current indices line up. The other is to shift every index down by one. Padding the list adds a meaningless entry, and the combobox's text area might end up showing that blank image. So I'll renumber the six languages to 0 through 5, keeping ImageIndex and SelectedImageIndex identical for each so selection doesn't swap the icon. If anything else in the project assumes the old 1-based numbering, it would need the same shift. That is worth a search for other ImageIndex uses tied to this image list.

A test should build the node list and check that each node, looked up by its StringTable id, has the expected index from 0 to 5. It should also check that every index is smaller than the image list count, and that SelectedImageIndex equals ImageIndex. That pins both the ordering and the bounds.